On this form, when an operation fails partway, the database transaction it started is left open. The error message and log entry appear, but the half-done work is neither undone nor released, so later operations can hit a stuck or inconsistent state. Any failure should leave the database as it was before the attempt.

Two buttons are also mislabeled. The one captioned "关闭窗口" (close window) actually adds a line, and the one captioned "添  加" (add) actually edits the current line. Their captions should say what they do, so users stop closing, adding and editing by mistake.

Several catch blocks on this form handle failures the same way: close the loading form where there is one, show the error with TMsgBox.showError and write a TLog entry with the page name. None of them calls TDBTransation.RollBackTransation, so a transaction begun in the matching try block stays open after the error. This affects the inner catches that close TLoadingHelper, the outer catches, and the one bound to ex3. I will make rollback the first statement in each catch. Doing it before closing the loader and before the modal message box means the transaction is not held open while the user reads the error.

I still need to check two things about RollBackTransation. It must be harmless when no transaction is active, because some outer catches may be reached before any begin call, or after an inner catch has already rolled back. It must also not throw itself. If it throws inside a catch, the original error would be lost and the message would never appear. I also need to confirm that every path in these try blocks starts its work through TDBTransation and not through some other connection.

The buttons are a separate problem in the designer code. btnClose is wired to mTBtnAdd_Click, and mTBtnAdd is wired to mTBtnMod_Click. The handlers are right for each button's position, but the captions are not. I could rename the controls or rewire the handlers. That would touch the generated field names and any code that refers to them, for a purely cosmetic gain. Changing only the Text properties is the smaller fix: btnClose becomes "添  加" and mTBtnAdd becomes "修  改". This gives the same order of add, attach, edit, delete that frmLingyong uses. I will add a short comment so nobody "fixes" the names back into a mismatch.

For testing, I would force an exception inside each guarded block. Then I would check three things: no transaction remains open, a following save succeeds, and no partial rows remain. The buttons should be checked by clicking each one and confirming that its caption matches its action.